When building the fee submission from the amount grid, one row with a blank Number stops everything, so later valid rows are silently dropped. Importing rows whose Amount is empty also leaves an empty string in the Amount column. Blank rows should be skipped and missing amounts treated as truly empty.

The loop over DataAmount.Rows builds a dictionary per row, adding orderFeeType and amount. When Converter.Convert<string>(row["Number"]) is null or whitespace, it breaks out. So a single empty row in the middle of the grid, such as a gap left by the user or an imported blank line, causes every row after it to be ignored. The fix is to skip just that row with continue rather than stop the loop. Rows with blank numbers are still excluded. Only the rows after them change.

In the import path, each row from dt is copied into DataAmount, and Amount is set to "" when empty. If the Amount column is numeric, assigning an empty string probably fails or misbehaves. I'll store DBNull.Value when the value is null or whitespace. I need the (object) cast so both branches of the conditional share a type. Tests should cover a blank row between valid rows, and an imported row with an empty Amount.